The short-form amount output always shows the currency code, as in "Twelve USD 35/100". When a caller passes a custom currency string rather than a standard code, the output should show that currency's major name, so the text reads naturally instead of carrying an internal code.

Right now the short form formats the amount with "0.00" and splits it on the culture's currency decimal separator. It then calls get with currency passed by ref, spells the major part with parseInt, and appends currency and the minor cents over 100. Because get can rewrite currency, what gets appended is whatever the ref parameter holds afterwards. I read a change in that value as the sign that a custom currency string was resolved, and in that case a code is the wrong thing to print.

I'll keep the value the caller passed before calling get. If currency comes back equal to it, I print the code exactly as before. If it differs, I print instSpeller.getCurrencyNameMajor(major, currency), which probably picks singular or plural from major. Comparing before and after avoids adding a new parameter or flag. I still need to check that get only changes currency for custom strings, and not, for example, by normalising letter case. Tests should pin down that a plain "USD" still gives "Twelve USD 35/100", and that a custom currency string puts its major name in the middle, including for major values of one and two.